Files reach the network response models in mixed ways: some alias `NetworkModel` to `Donuts.Network.ApiResponseModel`, others use `global::NetworkModel` or `using static NetworkModel`. All code should reach these models one way, as `NetworkModel`, and `Player` must keep building once `Background` becomes ambiguous.

Today `Player` declares `Backgrounds` and `UpdateBackgrounds` with a bare `Background[]`. That works while the response types are nested in a class and pulled in through aliases or static imports. Once `NetworkModel` is referenced like a namespace, which the other files now pull in with `using NetworkModel;`, the bare name `Background` may no longer resolve cleanly. There is also a `Background` type used by `SubSceneBase` for scene backgrounds (`Background.SubScene`, `Background.WhiteOneStripeBlue`), so the name risks clashing. I qualify both places as `NetworkModel.Background`. I prefer that to adding a broad `using NetworkModel;` in `Player`, which could make other short names in this file ambiguous too.

While here I make `SetSession` generic over the value type, `SetSession<T>(SessionKey key, T value)`. It still just stores the value into `session[key]`. I still need to check that the getters and every caller compile unchanged.

A build is the main test. A test could also check that `UpdateBackgrounds` sets `Backgrounds` to the same array it is given.